Process and flow node kinds each keep hand-written lists of their child collections and of the runtime values that expressions can read while a process runs. The execute-process kind, the start and decision nodes, the switch and the web block all repeat this by hand. The copies have to be kept in step with other declarations, such as the matching scope entry, and they already disagree. For example, ActivityId has no matching scope entry. These per-kind copies should go, so that each node's collections and runtime values come from one place and cannot drift.

Right now the execute-process kind overrides GetCollections to yield the links, the activity metadata and the arguments collections. It also overrides GetRuntimeAttributes to yield ClosedInstant typed as DateTime and ActivityId with an empty type name. Its own comment says ClosedInstant is declared a second time in ExecuteProcessScopeEntry and both must change together. ActivityId has no entry there at all. The start and decision nodes repeat the same kind of table through ScopeEntries. The switch carries a hand-rolled generator state machine for its collections. The web block lists fifteen collection entries by hand. Every one of these is a second copy of facts that are probably declared elsewhere, and the comments themselves admit they drift.

I plan to drop the overrides from the execute-process kind rather than patch the lists. With the overrides gone, the usings for BridaNia.Model.Common and the attributes namespace are no longer needed, so those go too. I prefer this over adding the missing ActivityId scope entry or extending the comments, because that would keep two sources and simply resync them once. The same clean-up applies to the start, decision, switch and web block code. I still need to confirm that the base kind, or whatever now supplies these lists, yields the same collections and runtime values for each node. If it does not, the node silently loses its argument collection or its ClosedInstant value.

The edge cases are ordering and typing. The old execute-process order was links, metadata, arguments. ClosedInstant was DateTime and ActivityId was untyped, and the decision node likewise reported ClosedInstant and ActivityId but not StartedBy or StartedInstant. A test should pin, per node kind, the exact collection sequence and the name, flag and type of each runtime value, so a mismatch shows up at once.